Several async methods in the ODF handling code use meaningless local names such as `message`, `message1`, `message4` and `num`. A reader has to trace each one back to its task to tell whether it holds the result, current or cumulative message, or the live message interval. That makes it easy to misread the send order, or to pair a value with the wrong task when editing. I want these locals to say what they hold, so each send-and-record sequence reads plainly. The order in which messages are sent and saved, and every other behaviour, must stay exactly as it is.

Each of these methods starts segment messages on the thread pool with `Task.Factory.StartNew` around `CreateSegmentMessage`, one task per document type (`dtResult`, `dtCurrent`, `dtCumulative`). It then awaits them one after another, passes each `MessageContent` to `_odfTcpClient.Send`, adds the message to `odfMessagesSegment`, and finally calls `Save`. The logic is fine. The trouble is that the awaited values are called `message`, `message1` and `message4`. The suffixes follow no pattern: there is no `message2` or `message3`, and `message1` is the current message in one method and the result message in another. The interval setup has the same problem, where `num` holds the value from `GetLiveMessageInterval` before it goes to `SetInterval`.

The fix is to name each local after the document type it holds: `resultMessage`, `currentMessage` and `cumulativeMessage`, matching the tasks they come from. For the interval I'll use `intervalSeconds`, because the nearby comment says the setting is in seconds and that zero or less leaves `_liveTimes` stopped. Putting the unit in the name keeps that fact visible where the value is used. I considered inlining the awaits straight into the `Send` calls. I'm not doing that because the same value is used twice, once for `Send` and once for `Add`, and an inline await would hide the send-then-record order that matters here.

Collisions are the main risk. In the method that writes export files, a local named `resultMessage` already exists and is read through `.Result.OdfMessageType` and `.Result.MessageContent`, so it is a task. In that method I only rename `message4` to `cumulativeMessage` and leave `resultMessage` alone. In the other methods I still need to check that no `resultMessage`, `currentMessage` or `cumulativeMessage` is already declared in the same or an enclosing scope. C# rejects such a clash at compile time, so the build will catch any I miss. The `.Result` reads on `dtCumulative` and `resultMessage` in the export method stay as they are. That is outside this rename.

The order of awaits must not move. One method sends the result message before the current message. Another sends current, then result, then cumulative. A third sends result, then cumulative. I'm only changing names, so each `Send` and `Add` stays in the same position relative to the others, and the receiver sees the same sequence. I'll also keep each renamed local inside its own method. These methods each run their own await chain, and sharing names across them is only for readability.

No other code should need changes. These are method-local variables, so callers, the TCP client and `Save` are unaffected. I'll still search the file for any remaining `message1` or `message4` to make sure I haven't left one half-renamed. If a later line still used the old name, the build would fail, which makes a partial edit easy to spot.

Behaviour should be identical, so existing tests ought to pass unchanged. If nothing covers these paths, the useful test uses a fake TCP client to record the order of `Send` calls for each segment-message method. It should check that the order matches the await sequence above and that `odfMessagesSegment` is saved with the messages in the same order. For the interval path, a test should confirm that a setting of zero or less leaves the timer stopped and a positive value starts it.